The report execution code (RSPrint, RSBeforePrint, Execute and InternalExecute on the report) still names the printing engine's types under the Taldara.Rave.Units namespace. That includes TBaseReport, TRvSystem, TRpComponent, TRaveStackList, and enums such as TOrientation, TDuplex, TSystemOptions, TSystemSetups, TAccuracyMethod and TStreamMode. Those types are now declared in Taldara.Rave itself, so this file no longer builds against them. It should compile against the engine types where they now live. Printing, preview, paper and bin setup, and the goto-page logic must behave exactly as before.

The report class drives printing in three places. RSBeforePrint casts Sender to the base report and applies the project's printer, collate, duplex, resolution and copies settings. It then applies the first page's paper size, orientation and bin. RSPrint walks the pages, using a goto stack, until the goto rules leave no page. InternalExecute either hooks into an engine the caller passes in, which is a TRvSystem or a bare TBaseReport, or it builds its own TRvSystem from the RvDefine defaults. Every one of these engine types is written fully qualified as Taldara.Rave.Units.Something.

The engine types have moved into the Taldara.Rave namespace. The new declaration files put records, delegates and exception classes there, such as TRvSystemEvent taking a TRvSystem and ERaveClass. They mark each one with a TUnitName attribute so the Delphi unit it belongs to is still recorded. The RvDefine unit class still sits in Taldara.Rave.Units, and it reaches TBaseReport and TReportDest through a using of Taldara.Rave. So the engine classes and enums this file uses are probably in Taldara.Rave now, and the old qualified names no longer resolve.

I could add a using for Taldara.Rave and strip the prefixes, or write an alias. But this file is in namespace Taldara.Rave already, and it spells most types out in full, for example Taldara.Rave.TRavePage and Taldara.Rave.TRaveProjectManager. The least surprising fix keeps that style and rewrites each engine type as Taldara.Rave.TBaseReport, Taldara.Rave.TRvSystem and so on. It is a mechanical rename with no change in meaning, and the rest of the file stays readable the same way.

I have to leave the unit classes alone. Taldara.Rave.Units.RpDevice.RPDev() in the bin-matching loops and Taldara.Rave.Units.RvClass.PrintAllCaller are static unit holders and stay in the Units namespace, so those references keep their prefix. Only type names change. The enum values stay the same, for example poDefault, soUseFiler, ssAllowSetup, amAppearance and smTempFile. The cast from the project's Duplex through sbyte to TDuplex keeps its form, and so does the flag arithmetic on SystemOptions and SystemSetups. The public signatures of Execute and InternalExecute name TRpComponent, so any caller that spells the parameter type as Taldara.Rave.Units.TRpComponent has to be updated as well. That still needs a look across the project.

Other files that reference the moved types through the Units prefix need the same treatment. The project manager's BaseReport property is one, and so are any other page or band code that casts to TBaseReport. The lookups of RvDefine and RpDefine in this file should resolve as they do now, but I will confirm the build turns up no leftover Taldara.Rave.Units.T-prefixed names.

The first check is a clean compile. After that, a test should confirm nothing moved in behaviour. A report run through a TRvSystem should still apply the first page's paper size and orientation before printing. That includes a PaperSize of 256 passing the page width and height with a size code of 0, and a value of -1 leaving the paper untouched. It should still select a named BinCustom in preference to the numeric Bin. It should add soUseFiler when AlwaysGenerate is set, and restore the engine's UnitsFactor afterwards. Running against a bare TBaseReport that is already printing should still go straight to RSPrint.